When a streaming profile is copied, the copy currently loses the resolution mode and the user broadcast ID. Both values set on the source profile should carry over, along with the name, bitrate and stream settings that already come across, so duplicated profiles behave the same as the original.

The profile test builds a source profile with a name, video bitrate, optimal flag, stream service, a multi-stream ID and stream key/URL info. It then checks that the copy keeps each of these. nResolutionMode and strUserBrocastID are never set or asserted, so a copy routine that skips them passes unnoticed. The copy logic in the profile class probably assigns fields one by one and misses these two. I'll add both assignments there rather than switch to a general member-wise clone. A shallow clone would share MultiStreamIDList and the stream URL info between original and copy, while the existing copy presumably builds those separately.

In the test I'll give both fields non-default values, 1 for the resolution mode and "broadcast-1" for the broadcast ID. A default 0 or empty string would match an uninitialised field and prove nothing. The test then asserts that each value comes through on the copy. The odd spelling "Brocast" is the existing field name, so the test keeps it.